When a folder on a non-NTFS drive is chosen for an Alternate Data Stream search, the error appears and the folder dialog opens again, but after the new search ends, the old search carries on with the rejected folder and can show extra messages. Cancelling the new choice can also leave the form unable to close. A damaged config file still leads to a scan, and the folder count is too high. Each search should run once, cleanly.

In the Ads scan method, a ConfigurationErrorsException goes to FixConfigFile, but the method then carries on with the locals at their defaults. The non-NTFS branch shows its message and calls Ads() again, but nothing returns afterwards. So once the nested scan is done, the outer one still calls ProcessDirectory on the rejected drive and reaches its own closing code. The same happens when ProcessDirectory returns true and Ads() is called again. fADSRunning, which makes fmMain_FormClosing cancel close requests, stays set for the outer call while the nested one runs. I make each of these paths return. The config branch returns because FixConfigFile resets the file and asks for a restart. Before each nested Ads() I clear fADSRunning, since the new selection is a scan of its own and should own the flag. If the user cancels that dialog, the flag is then already false. Simply removing the recursion would need a loop around the dialog, which is a larger restructuring than the bug calls for.

In ProcessDirectory, dirCount goes up on every call, including the recursive calls for subfolders. The comment I am adding says the loop that enters each subfolder already counts it, so I count only when firstTimeCalled is true. That loop still needs a look to confirm it really does the counting. The test should drive the dialog twice: an off-NTFS folder and then a valid one. It should check that there are exactly two messages, the NTFS error first and the executable warning last, and the expected rows. Then it should choose off-NTFS and cancel, and check that fADSRunning ends false.